When the server connection drops in town, the "Connection lost" prompt is wiped out each frame and the player cannot reconnect. The prompt should stay up until the player answers it. OK should log them back into the town. If no server answers, the prompt should come back.

Right now ActiveTrueClose copies everything in MemCloseUIList, clears the list, and then closes every entry that is still shown. The new comment says the lost-connection check calls this every frame and puts its prompt in that list. So the sweep closes the popup window (CPopupManager.POPUP_WIN) the same frame it opens, and the player never gets to press OK.

I'll keep entries whose MemName equals POPUP_WIN, both when building the array to close and when pruning the list. All other entries are still closed and forgotten, so the cleanup still does its job for every other window. The opener elsewhere now also shows a reconnect window, ReConnectWin, while the town data comes back, and closes it when the data has arrived. The tests should check that the prompt shows with its Quit option and that OK ends in town, with a second session for the same id and no popup, reconnect window or loading mark left. They should also check that a stopped server keeps ReConnectWin and shows the prompt again.